In the localized text components, the string fetched in changeText goes by a name that differs from class to class: text in some, str in others. In UGUIGame9LocText, text also reads like the Text component's text property it is assigned to. The components should use one clear name for the looked-up string, so they read alike and are easier to maintain.

Today changeText in UGUIGame9LocText declares a local called text. It fills it from LocManager's GetText, casting locID to enLanguage_BanderQ when locID is positive and using locType otherwise. If the result is non-null and non-empty, it writes it with "<br>" replaced by "\n" into GetComponent<Text>().text. Because the local shares its name with that property, the assignment line is awkward to read. The sibling classes call the same thing text or str, so the naming is inconsistent across the set. I'm renaming it to locText here and in the other LocText components. The name describes what the value is and doesn't clash with the Text type or its text property.

This is a pure rename. The branching, the null and length check, the "<br>" replacement, and the else path stay exactly as they are. The stray double semicolon stays too. The only thing to verify is that every use in the method is renamed, so that nothing still refers to the old local. A compile check is enough, plus perhaps a quick look that a label still shows the right localized string with its line breaks.